Localized strings for the IdentifyPro display-units list (and other tool resource classes) can fail at runtime. The resource base names often don't match resources in the assembly. A lookup should quietly come back empty instead of throwing, so tools and labels keep working.

The `Resources` getter lazily builds a plain `System.Resources.ResourceManager` with the base name "XTools.TelroDor.Tools.IdentifyPro.Location.DisplayUnitsType". The class itself lives under the SoldeVik namespace, so that name probably doesn't match any embedded resource. A plain manager throws `MissingManifestResourceException` on the first `GetString` call. Guarding every caller would mean touching each generated property. It is simpler to swap the type the getter constructs for `SoldeVik.TelroDor.Internal.AbsentResourceManager`. It keeps the same constructor arguments and presumably tolerates a missing resource set.

The property still returns `System.Resources.ResourceManager` and caches into `resourceMan`, so the new type has to derive from it. No caller should change. The same swap belongs in every sibling resource class, including the ones whose base name comes from `StringResourceDecoder`. `ToolCustomizer.FindResourceManagers` needs it too, since it builds a manager per manifest resource name. A test should confirm that `GetString` on an absent base name or key returns null instead of throwing. It should also confirm that an existing resource still resolves.